Purchase history accepts any object or bare string as a product. It digs out the key and price by reflection, so a typo'd key or an unrelated object compiles fine and records bad data. Purchase history should take only real store products, so the compiler catches misuse. The save round-trip test must keep passing with a real product.

IAPHistory today takes `object` in AddNewPurchase, IsProductPurchased and GetPurchaseCount. ProductKey treats a string as the key. For anything else it reads HistoryKey, Key, ProductKey, Id or id through SaveReflection. Price comes from a similar reflective read, or is 0 for a string. That is loose and hides mistakes. I'm tightening these signatures to IIapProduct. The key becomes iapProduct.HistoryKey, null-guarded, and the price becomes PriceUsd. IAPProduct implements the interface and gets a constructor from IIapProductData, with HistoryKey falling back to Key when empty. Offers still go through reflection, which I'm not touching here.

Because strings no longer compile, the save round-trip test has to build a real product. I'll use new IAPProduct(new ProductDto { key = "coins_pack_1" }) both when recording and when checking IsProductPurchased. Two separate instances with the same key must match, and since lookup is by HistoryKey they should. IsDepositor should still hold because DepositsCount increments even if the DTO's price is zero. I'm assuming ProductDto implements IIapProductData with a lowercase key field. I still need to check that, and to check the other callers that passed strings.